When the device's section in the update list has no "Link" line, the link lookup keeps reading into later sections and picks up another device's URL. A URL that itself contains '=' is also cut short. The lookup should return only the matched section's full link.

Right now, when a line starts with listname_link, the inner loop reads forward until it finds any line starting with "Link". Nothing stops it at the next section header. So if our section lacks a Link entry, strLink ends up holding whatever the next section's Link says, which is probably another device's download. The value is also taken as words[1] after a plain Split('='). A query-string URL like "...?id=5" then loses everything from its second '=' onward.

The fix is to end the inner scan when a line begins with "[". I still let a repeated listname_link header pass through, since that is the same section opening again. Splitting with a count of 2 keeps the whole text after the first '='. Leading or trailing whitespace on the header lines is not handled, and a "Link" line with no '=' would still throw.

Tests should pin down three cases:
- A missing Link must not borrow a neighbour's URL.
- A URL containing '=' must come back intact.
- A later matching section must still replace the link.